The Product info view for a load balancer stops filling in its backend section whenever the server sends a null for any text field in the backend info, such as Build. Everything after that field simply never appears, so a single missing value hides most of the backend details. The view should instead show the missing field as an empty cell and still list every remaining row. Separately, once the view is closed it should stop reacting to balancer info updates from its parent node, so a closed view no longer handles data meant for a live one.

Right now, when the balancer info response carries a backend_info object, the handler adds one row per field to viewControl. It converts every field with ToString, including the ones that are already strings: Build, CompilerVersion, the FIPS 140-2 fields, the ICU, LibXML and LibXSLT versions, the MRI fields, MachineName, OS, Path, Product, Version and the rest. The existing comment already admits the weakness. Calling ToString on a null string throws, so the rows from that point down are never added. The exception also escapes the handler, so nothing catches it in a useful way.

The cause is just the needless ToString on values that are already strings. I can drop the call and pass the string straight to viewControl.Add. The comment says a null value then shows as an empty cell, but I still want to confirm that Add really renders null as empty rather than failing further down. ProcessorQty goes in the same group. Judging by how it is used here, it is probably a string in the JSON model, though I will check its declared type before passing it through. The fields that are clearly numeric or boolean, such as Bidirectional, CharSet, Codepage, DBCS, the OS codepages, the file handle counts, SystemColors and TerminalServer, keep their ToString, because value types cannot be null in this sense.

I could write ?.ToString() or ?? string.Empty on every line instead. For strings that only adds noise and hides the fact that no conversion is happening. Passing the value directly is shorter, and it keeps empty-cell behaviour in one place, inside Add. Wrapping the whole block in a try/catch would be the wrong fix. It would still lose every row after the bad field, just quietly. I will also rewrite the comment above the block, because it describes the current failure and will be untrue afterwards.

The second problem is the event wiring. This view listens to parentScopeNode.BalancerInfoGetReceived and calls OnBalancerInfoGetReceived from it, probably subscribing when it initialises. I don't see it ever unsubscribing. After the view shuts down, the parent node still holds a reference to the handler. The closed view stays alive, and it would try to write into its control whenever new info arrives. I will override OnShutdown, log with log.Trace() as the other methods do, and detach the handler if parentScopeNode is not null, since shutdown could come before the parent was ever set. Then I call base.OnShutdown(status) so the normal teardown still runs. I will check that the subscription point uses the same parentScopeNode field, so the removal matches what was added.

Other edge cases are small. An empty string behaves the same as before. If backend_info itself is null, the existing check already skips the whole block. Several string fields being null at once now gives several empty cells instead of one exception.

The test should reproduce a server that sends Build as null. It can attach its own handler to the ProductInfoScopeNode's BalancerInfoGetReceived before showing the view. That handler runs ahead of the view's handler and sets e.ResponseData.backend_info.Build to null. The test then waits for the Version row, which comes near the end, to prove the later rows were still added. It asserts that the Build row reads as an empty string, and it keeps the existing checks on balancing, OpenSSL and Product so the rest of the output is unchanged.